The diff-mask test seeds a chip ID by writing bytes straight into the receive channel's chip-ID slots. That skips the real add-chip path a user takes through the UI. The test should add the chip the way a user does, so it stays faithful if that path changes.

Right now `DiffMaskMarksOnlyWhatChangedSinceTheLastDownload` calls a private `AddChipId(uint)` helper. The helper splits the id into four big-endian bytes, stores them in `_rx.chipIDs[0]`, marks the slot `Used` and sets `chipIDsMustBeTransferred`. That copies what the add-chip job probably does internally. If the job's storage, slot choice or flagging ever drifts, the test keeps passing on a state the app never produces. Another test already drives the real flow: it selects the device's chips row, answers AddChipIdDialog with the text and OK, and clicks "Add chip ID...".

I'll pull that flow into a session method taking the device and the chip ID as a string, returning the grid. Both tests will call it, and the private helper goes away. The diff-mask test then passes `_contact` and "0180A1B2" and should produce the same state, including the transfer flag. What the test should still pin down is that the mask marks only the bytes changed since `lastFlush`.